In the PDF printing routine, two local variables have names that make the code hard to follow. The string that holds the page ranges to print is called `letps`, which says nothing about its content. The flag `knownpaper` is true when no printer paper size matches the page, which is the opposite of what its name suggests. Anyone maintaining the paper-size matching or the range parsing can easily misread the logic. Both should have names that say what they hold. Printing behaviour must stay exactly the same.

The routine builds a page-range string in `letps`. If `range` is set, it asks the user through `General.ShowMsg` and stops when the answer is empty. Otherwise it defaults to "1-" followed by the page count. Later it splits that string on ';' to build the page list. Separately, it sets `knownpaper` to true and loops over `printerSettings.PaperSizes`. When a size is within 1 unit in both width and height, it sets the flag to false and snaps the page dimensions to that size. Only when the flag is still true does it undo the portrait swap and clear landscape. So the flag means "custom paper", which the existing comment already explains. The name has to be explained because it is inverted.

I rename `letps` to `pageRanges` and `knownpaper` to `customPaper`, and I update the comment that refers to the flag. I could instead keep a "known" name and flip every assignment and the `if`. That would touch the logic itself and could introduce a mistake. Keeping the same truth values and changing only the name leaves each condition as it is. There is also an earlier `knownpaper = false;` declaration that is overwritten with true before it is ever read. I leave that redundancy alone, because the rename should change names only.

Both names are local to this method, so nothing else should need updating. It is still worth searching the file for any other use of `letps` or `knownpaper`. The French prompt text and its typo are user-visible, so I leave them unchanged here. Nothing new needs testing. The existing checks apply: a default full range, a user-supplied range like "1-2;5-6", an empty answer that returns false, and a page size that does or does not match a printer paper size. Each should produce the same result as before.